Merging a saved plan into the open one loses its cables. After File Merge, the merged environment shows the file's hosts, but the cable between them and its port rows are probably missing or tied to the wrong hosts. Saving over the plan and reopening it does not bring them back either. A merged environment should look exactly like the source plan did: the same hosts and cables on the canvas and the same cable rows in the Port tab. It should stay that way after an overwrite save and reopen. Otherwise users cannot combine plans without redrawing every cable.

Today FmFileMerge gives every host from the file a fresh ID through CDF.GetUniqueHostID and adds it to MDB.DB.HostDL. The host's ports and VRFs are kept in HostPortDic and HostVRFDic under the file's old host ID, and nothing moves them. So after the merge the ports hang off an ID that now means nothing, or means another host. The port, VRF and segment IDs from the file can also collide with the project's, because the file numbers them the same way. The grid re-pointing loop has its own problem. It walks replaceDic entry by entry, so an entry already moved to a new environment ID can be moved again when that new ID equals another key from the file.

In FmFileMerge I plan to re-point each grid entry once. I'll carry each host's ports and VRFs over to its new ID with fresh IDs, and keep maps from old to new port, VRF and segment IDs. Then I'll merge segments and IPs after hosts and ports, because cables read the port IDs and IPs read the VRF and segment IDs that the earlier steps assign. Patching IDs lazily wherever cables are drawn would spread the fix across the UI. Renumbering once at merge time keeps the stored data consistent, so the save writes correct data and reopening needs no extra work.

The test has to pin down what the user sees rather than internal IDs. It builds a plan with FW-1 connected to SV-1 and saves it as the merge source. It records what the "default" environment shows and checks that this begins with "FW001;SV001|". Then it starts a second plan holding RT-1 and merges the first file into it through the dialog. The recorded view comes from two places. One is the visible hosts plus the enabled cables in PortDL. The other is the PortDGV rows whose LI cell matches the environment, read by DataPropertyName so column order does not matter.

After the merge the test selects "default1" from the toolbar combo, calling OnDropDown first so the list is probably refreshed. The view there must equal the recorded string exactly. It then overwrites the save, starts a new plan, drops the saved file back in and compares a second time. That catches ports that render once but are stored under stale IDs. The tab switch to PortTab and back to PhyTab leaves the form as it was, so one helper serves all three checks.